In the Fields dialog, moving a field up changes its place in the dialog's list, but the Export view ignores the move. The columns keep their old order, and the same happens after a restart. Also, after I confirm the dialog the columns are rebuilt but the existing rows are not, so row values can end up under the wrong headers. Moving and hiding fields should work together: the Export columns should show the new order without the hidden fields, each row's values should line up with those columns straight away, and the layout should still be there at the next start.

In FieldSelection, the move-up handler swaps two entries in maryFields but leaves each field's Order value unchanged. frmMain then takes FieldList, writes it with CreateFieldsXML and calls LoadExportColumns. Those columns probably follow Order rather than array position, and the XML stores Order too. So the move shows in the dialog and nowhere else, and it is lost on restart. The simplest fix is to have the two fields trade their Order values when they trade places. I could instead renumber every field from its array position on OK. Swapping is local and matches what the handler already does. I still need to check that move-down follows the same pattern and gets the same swap.

The second cause is in frmMain. After LoadExportColumns, lvwExport has a new set of columns, but its items still hold subitems built for the old layout. Hiding a field or moving one shifts every later value out from under its header. Rebuilding the rows from maryExport, by calling AddItems(maryExport, 1) right after the columns reload, keeps the two in step. I should check that AddItems with that argument replaces the rows rather than appending duplicates.

The existing test only covered hiding Comment. I'll broaden it: load an export, untick Album, select Comment, press move-up twice, then confirm. It should first assert that the dialog was actually answered. Then the exact comma-joined column list should be "Path,Artist,Title,Genre,BPM,Bitrate,Length,Comment,Key,Gain". The subitems of the a.mp3 row should read in that same order, including "nice" under Comment and "+ 6 dB" under Gain. After disposing the form and starting again, the column list should be identical. That shows the new Order values were written to the XML and read back.